When I delete the only repayment recorded against a receivable, the receivable keeps the status that the repayment gave it. It should return to "to be returned" (DoOddania), both in the database and in the main view. Otherwise it looks partly or fully repaid when nothing has been paid back.

Adding a repayment is the only thing that sets a receivable's status. The removal path in the presenter deletes the selected repayment-history entries, collected in historieSplatDoUsunieciaDoUsuniecia, but leaves the status alone. After the last repayment goes, the receivable still carries a status that no longer matches its history. The fix is to do the reverse of adding at the end of the removal, still inside the existing try block. For each receivable in Widok.Wierzytelnosci I check three things: its status is not already DoOddania, one of the removed entries pointed to it, and Widok.WierzytelnosciHistoriaSplat has no remaining entry for it. If all three hold, I call ZmienStatusWierzytelnosci with DoOddania. That method probably saves the change and updates the view, but I still need to check it.

A receivable that still has other repayments after the removal keeps its current status. Working out an intermediate status from what is left is a separate question. I iterate over a ToList copy because the status change may modify the collection. The test should add a receivable, record one partial repayment, and delete that repayment. Then it should assert DoOddania both in the reloaded file data and in WidokGlowny.